The user management dialog has no test coverage. The configuration test host cannot produce a working user list view model, and the signed-in test user lacks the user-management right. Tests are wanted that check the password rules: a softer default that needs at least six characters, and CLIA-compliant rules that need at least eight characters with an upper-case letter, a lower-case letter and a digit. Tests should also check that the user list shows accounts with their names and roles, and that deactivated accounts are hidden unless activated-only filtering is turned off.

The TestHost constructor signs in "admin" with the application-settings, archive-management and cycler-GUI permissions. It registers the services and the cycler management view model in Unity, then points the ServiceLocator at the container. Nothing covers user management. If a test resolved the user management view model through the host, the view model would probably refuse to work because the session lacks the user-management right. Unity would also have no mapping from the interface to a concrete type.

I'm keeping the existing pattern. I add Rights.AreaConfigurationUserManagement to the SignIn call, alongside the other permission codes. I also register IUserManagementViewModel to UserManagementViewModel next to the cycler registration, before the locator is set, so resolution goes through the same container. That needs the UserManagement dialogs namespace imported. Constructing the view model by hand in the test would skip whatever dependencies it pulls from the container, so I resolve it through the host instead.

The list test defines an "Administrator" role and creates one active and one inactive account. It then calls Prepare and Activate. Loading looks asynchronous, so the test polls UserListLoaded and UserRefreshFetched for up to ten seconds rather than assuming completion. The test should pin down three things. First, only "anna" appears by default, with her first name and formatted role. Second, her single available role is selected. Third, clearing ShowActivatedUserProfiles brings "bert" back. A separate theory covers PasswordValidator at the boundaries: five versus six characters, seven versus eight, each missing character class, and the empty string.